Our SDK's session holder is hollow right now. It never reports a session, the access token comes back null, and the settings and localization are always empty defaults. Creating or destroying a session does nothing at all. So even with a valid API key, the game never logs in to the ad server, and none of the server's settings, localization or log settings reach the SDK. Creating a session should log in with the configured key and fill in the session, or leave none if the key is refused, and destroying it should close it.

Right now SessionHolder answers every query with a constant. HasSession is false, GetAccessToken returns null, and GetSettings and GetLocalization return defaults. CreateSession, DestroySession, UpdateSessionInfo and ClearSessionData are empty bodies. The holder already refers to a primary and a secondary CallbackRegistry and to a session state object, but nothing ever constructs them. The SessionInfoProvider on the other side is just as empty. So the missing piece is the wiring, not any new concept.

I'll give SessionHolder a constructor that creates both registries and a SessionInfoProvider over them. Every getter will read from that provider's current SessionInfo. That keeps HasSession computed on each read, as its doc comment says, instead of the holder caching anything. CreateSession will run a LoginRequestTask on the primary registry, and the provider will react to the login's events. Started and Failed clear the session. Completed fills in the token, settings, localization and log settings and sets IsLoaded. Error is logged. DestroySession will raise a cleared event on the secondary registry rather than reaching into the provider directly, so ending a session flows through the same subscription path. IsSessionActive will also require a non-empty token, not only IsLoaded. SessionInfo needs a LogSettings field, and I'll add a GetLogSettings accessor to the holder.

Tests should cover a successful login: HasSession is true, the token is the server's, and the settings and localization values come through. A refused key should leave no session and log the "Evmera session could not be opened" message. A later good login should open the session, and DestroySession should close it again. I should also check that starting twice sends only one login request.